The per-test PostgreSQL database helper in the Svod tests can create a database, run statements in it and drop it, but it cannot read anything back. Tests that need to check what ended up in the database have no way to do it. A simple way to read query results as text is wanted.

The helper owns a uniquely named database (m_name) on the server from s_host, s_user and s_password. ExecuteAsync runs a statement against a named database with no results returned, and DisposeAsync drops m_name with force. Tests that want to assert on stored rows, such as a row count or a column value after a save, probably have to open their own Npgsql connection and repeat the connection string. I'll add one small reader on the test's own database. It returns the first column of every row as a list of strings, so one call covers a single value as well as a set of values, and comparing strings keeps assertions free of Npgsql types.

Some cases need care. A NULL becomes null instead of throwing. Any other type is turned into text with ToString, so numbers and dates come out in the current culture's format, and tests should compare with that in mind. I'll use Pooling=false, as the rest of the helper probably does, so no pooled connection keeps the database in use when the forced drop runs. A test should read back values it wrote, including a NULL, and should return an empty list when no rows match.